When a call through the COM-facing service proxy fails, the exception from the underlying service proxy crosses straight into the COM caller. That caller only gets a bare failure and none of the exception's detail. COM clients need a dependable way to learn that a call failed and why. Any failed call should report its exception to the handler the caller assigns to the proxy's ServiceException property. The call should then return an empty result: null for object results, false for boolean ones. One example is downloading a document that does not exist.

Right now every ICOMServiceProxy method in this class forwards to this.m_SP with nothing around it. The boolean methods, Available and ClientExists, return the native result as is. The object methods wrap the native result in a fresh COM wrapper, such as COMEntitlementProxy, COMClientProxy, COMDocumentProxy, COMJobProxy, COM.COMJobListProxy or COMInviteUsersResponseProxy. The void methods, Authenticate and both MarkJobDownloaded overloads, just make the call. Nothing catches anything, so any exception from the native proxy goes up to the COM caller. From what I know of .NET COM interop, the caller then mostly sees an HRESULT and loses the ServiceProxyException's useful detail.

The fix I want is to keep the exception on the .NET side and give it to the caller through the ServiceException delegate. The caller sets that delegate as (sender, e) with UnhandledExceptionEventArgs. Each method gets a try around its existing body and a catch of Exception that passes the exception to HandleException. After the catch comes a fallback return: null for the object results, false for Available and ClientExists, and nothing for the void methods. Keeping each method to a one-line try and catch makes the pattern easy to check across all sixteen members.

I could catch only ServiceProxyException, but I prefer catching Exception. The try also covers the wrapper constructor and the getNativeInterface lookups on the incoming proxies. A null licenseProxy, clientProxy, docProxy, jobProxy, statusQuery or inviteProxy would throw there and not in the native call. Authenticate's comment says licenseProxy must not be null, and after this change that mistake goes to the handler instead of escaping. I could also let the interop layer map exceptions to HRESULTs and do nothing, but that is exactly the lost detail this task is meant to fix. A wrapper helper that takes a delegate would also work, but inline try blocks keep each method readable and avoid extra lambdas at every member.

The main edge case is what HandleException does when ServiceException is null. I still need to check that it does something sensible, either rethrowing or swallowing, and that callers know which one it is. Returning false from Available after a failure is a fair reading, because a service that errors is not available. For ClientExists, though, false is indistinguishable from a real "no such client", so callers must watch the handler. Likewise, a null from the Get and Download methods now means either "failed" or possibly "not found". COM callers have to check for null, where before they got an error.

Nothing else in this file's members needs a new signature. The ServiceException property and the HandleException helper must exist on the class. I need to check that they are declared and that the COM-visible interface exposes ServiceException, so script and VB callers can assign it. Any existing callers that relied on exceptions propagating should probably be reviewed.

A test should pin down the failure path end to end, next to the existing client round trip. It sets ServiceException to record the event args and calls DownloadDocument with an id that does not exist. It then asserts that the call returns null and that the recorded ExceptionObject is a ServiceProxyException. That proves both the null fallback and the routing to the handler, and the test keeps the earlier successful-path assertions unchanged.